A few local variables in the rule-set migration code have French or abbreviated names that make the code harder to read for anyone who doesn't know where they came from: `dsetaClassFiltrage`, `cst` for a constraints graph, and `compteur` for the counter used to build numbered suffixes when resolving uniqueness conflicts. Please give them clear English names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Here is what the present code does. It looks up the "DsetaClassFiltering" link kind and casts it to `LinkKind`, stores it in `dsetaClassFiltrage`, and passes it to `isRuleSetDsetaClass` inside the import passes. Later it builds a `ConstraintsGraph` over `writableTargetNodeSet`, stores it in `cst`, and calls `ApplyOnNodeSet` on it. In the string-field conflict handler, `compteur` starts at 1 and goes up each time a `NotUniqueConstraintException` is caught, and it is appended as "_N" to the value. The names mix French with cryptic abbreviations. I'm choosing names that describe the role: `dsetaClassFilteringKind`, which matches the kind name it is looked up by, `constraintsGraph`, and `suffixNumber`.

This is a pure rename of locals, so every use in each scope has to change together. I should check that no other local in those scopes already uses these new names, which would cause a shadowing or compile error. Nothing outside the methods can see these variables, so no callers are affected. I'll leave `isRuleSetDsetaClass` and the other member names alone to keep the change narrow. Existing tests should pass unchanged. The ones worth re-running cover rule-set Dseta classes being left out of import, the "_1", "_2" suffix sequence on unique-constraint conflicts, and the constraints graph being applied to the target.